The highlighter overlay appears to do nothing when the pointer moves. In pen mode, dragging with the left button held leaves no visible line along the path. In spotlight mode, the clear hole in the dimming stays where it was first placed instead of following the pointer. Both modes should redraw as the pointer moves: a pen drag should leave a coloured stroke along its path, and the spotlight hole should track the pointer. Right now both features are effectively useless.

Today the pointer-move handler changes geometry in place. In spotlight mode it sets a new Rect on the existing _spotlightHole, an EllipseGeometry that sits inside the GeometryGroup of _spotlightPath. In pen mode it appends the position to _currentStroke.Points. Both produce correct data, but nothing on screen changes. I take it that a Polyline redraws only when its Points property is assigned, and that a changed Rect on a child geometry does not propagate to the path that holds the group. The visuals are never invalidated.

I could force a redraw by hand with InvalidateVisual, but that depends on how the renderer caches geometry. The cleaner way is to give each control a new value. For the stroke, I assign a new list made of the old points plus the new position. That copies the list on every move, but strokes are short, so the cost is acceptable. For the spotlight, I build a fresh EllipseGeometry centred on the pointer with the same SpotlightRadius sizing and put it at index 1 of the path's GeometryGroup children. This assumes the hole always sits at that index, with the dimming shape at index 0, so I still need to check how the path is built when the window opens. I also keep _spotlightHole pointing at the new instance. The header comment needs the same correction.

A test should check rendered pixels, not property values, because the data was already correct before. It should drag the pen across a line and confirm red pixels at several points along it. It should also move the spotlight pointer away from the centre and confirm the pointer location is clear while the centre is dimmed.